When the chart is rebuilt for a table, series that are visible in the legend fail to be matched back to their source columns. Their display names still carry the separator before the table name, so the column lookup misses them and they are dropped. Those series should carry over.

The loop walks MainChart.Diagram.Series. It keeps series that are checked in the legend and whose DisplayName contains tableName. For each one it strips tableName from the name, trims the result and looks that up in NPTableDataStates.Columns. AddLineStepSeries2D probably builds display names as the column name, then a comma and space, then the table name. Removing only tableName leaves the trailing comma. Trim removes the whitespace but not the comma, so Columns.Contains fails and the column is silently skipped.

I'll remove the comma, the space and tableName together, writing the comma as \u002C, and update the comment to describe the separator. Trying to trim a trailing comma afterward would also catch column names that really end in one. This still depends on the naming format in AddLineStepSeries2D, and that format needs a check to confirm it. A test should pin down that a series named "Col, Table" maps to column "Col", and that a series whose name has no separator is skipped rather than mis-mapped.